The A2L parser's enums still use member names copied straight from the file keywords, such as CalibrationAccesses.NO_CALIBRATION and AxisDescriptionTypes.STD_AXIS. These clash with normal C# naming and read poorly for library users. The members should get idiomatic PascalCase names, while the A2L keywords the parser accepts stay the same.

Right now CalibrationAccessesTranslator registers each keyword string, like "CALIBRATION" or "NOT_IN_MCD_SYSTEM", against an enum member with exactly the same name. Its doc comment says so. I want to rename the members to Calibration, NoCalibration, NotInMcdSystem and OfflineCalibration. The renaming itself happens in the enum declaration, and the translators need to follow it. The keyword strings passed to Add must not change, because they are what the parser matches in real A2L files. The comment about identical names stops being true, so it should just say that each keyword maps to its enum member.

I'm doing this through the explicit mapping rather than deriving members from the keyword text. That keeps the member names free to differ from the keyword text. AxisDescriptionTypesTranslator shows why: "COM_AXIS" becomes GroupAxis, which is not a mechanical conversion. Every other user of the old member names across the project still needs a look. A test should confirm that each keyword string resolves to the new member, for example "NOT_IN_MCD_SYSTEM" to NotInMcdSystem and "COM_AXIS" to GroupAxis.